Enumerating one of the update-table classes more than once gives wrong RowIdx values. The row counter keeps climbing across passes, so a second pass numbers rows n, n+1… instead of 0, 1…. Every enumeration should number rows from 0, so retried or repeated sends line up with the batch.

Today DocClassificationUpdateTable keeps its RowIdx source in the instance field counter. The enumerator writes that counter into the record for each DocClassification and advances it, and nothing ever sets it back. The doc comment even says so: a second enumeration of the same instance continues from where the first stopped. Anything that enumerates the table twice, such as a retry or a second execution with the same parameter object, sends RowIdx values that no longer match positions 0..n-1 in the batch. The same pattern repeats across the sibling update tables, which need the same fix.

The smallest fix is to set this.counter to 0 just before the foreach. That keeps the field and the existing increment logic. A local variable would also work, but resetting the field matches the other tables and touches less. The comment then needs rewriting to describe the reset. Because this is an iterator, the reset only happens when enumeration actually begins, which is fine. A test should enumerate the same instance twice and check that both passes yield RowIdx 0, 1, 2 for three items.